Two gameplay bugs need fixing. Ice should release every bullet it freezes five seconds after that bullet froze. Today a bullet frozen late in the ice's life can stay stuck in mid-air forever. Patrolling enemies and moving platforms should stand still when their range is zero or negative. Today only a zero range stops the slime, so a negative range still makes things move. Both cases need regression tests.

In IceEffect, each bullet that touches the ice gets rb.simulated = false, and then ResumePhysicsAfterDelay(rb, 5f) is started on the ice object itself. The ice is destroyed after five seconds, and its coroutines die with it. So a bullet frozen at, say, four seconds never gets its simulation back. I could keep the ice alive longer, but its lifetime is a design choice. Running the coroutine on the bullet's own MonoBehaviour ties the resume to the bullet's life instead. The test raises Bullet.lifeTime to 20 so bullets aren't destroyed while frozen. It walks the player into fire, uses the item in slot 6 (probably the ice), waits four seconds and checks that more than one bullet is frozen. After a further 6.5 seconds it checks that none are left frozen.

SlimeMover only bails out when range == 0, so I'm changing it to range <= 0 and putting the actual value in the warning. FlyMover, FlyMover2 and BlockMover probably have the same guard, and I still need to look at them. The test has to set the ranges before those components start. It hooks sceneLoaded for Stage1 and assigns zero and negative values there. After a second in the stage, it asserts Slime, Fly, Fly2 and MovingPlatform are still at x = 55, 65, 75 and 120, which I take to be their placed positions.